The example program calls every library class except the symbol editor's events, so a caller cannot see how to receive them. It should show a caller handling symbol editor events, such as a symbol being saved under a given name, like the other demonstrated classes.

Right now Program runs the layer import dialog and queries SchematicLayerFactory, then stops. To take part in symbol editor events, a caller has to implement _INgUSymbolEvents: OnOpenEditor, OnCloseEditor, OnNameChange and OnSaveSymbol(string Name). I'll make Program itself the sink rather than add a separate class. That keeps the example short. Then I'll have SymbolEditor.Raise fire event 4 with args[0] as the name, so OnSaveSymbol prints "Symbol saved as " plus the name. The other handlers stay empty, because the example raises only the save event. args[0] is already read earlier in Main, so this adds no new requirement on the arguments.

The test uses its own recording sink and checks how codes map to events: 4 with a name gives Save, 2 gives Close, 1 gives Open and 3 gives Name. It should also check that the name reaches the handler unchanged and that events arrive in the order they are raised. I still need to confirm that SymbolEditor.Raise exists and accepts calls without a name.